In the Paratext.Data.Terms setter that assigns a verse reference and rebuilds verseText, the local variable holding the nine-digit padded reference is named `book`. It actually holds book, chapter and verse together, so the name misleads readers. Rename it so it describes its contents, with no change in behavior.

The setter turns value.BBBCCCVVV into a string and left-pads it to nine digits with '0'. It stores the result in a local called `book`, then builds verseText from it. If the old verseText is non-null, has 11 or more characters and fails IsStandardRefForm, the two characters starting at position 9 (the occurrence) are appended. Otherwise "00" is appended. Then verseRef is set. The name `book` suggests only the BBB part, but the value is the whole BBBCCCVVV number. The comment just above already explains the nine digits, so the variable name is the odd one out.

I'm renaming it to `bbbcccvvv` so it matches the property it comes from. The three uses are all inside this block, so nothing outside needs to change. Behavior stays exactly the same, and so do all edge cases: null text, text shorter than 11 characters, and the standard "GEN 1:1" form. Existing tests should still pass without any new assertions.